Several lines in the SWC exporter that fill the infiltration-rate cells end with a stray second semicolon, a leftover empty statement after the ternary. It doesn't change output, but it looks like a typo, draws warnings and distracts reviewers. Clean these up so the code reads as intended, as part of a broader tidy-up of small typos and odd names across the exporters.

In SwcExporter, the rows for a storm water control write the side and base infiltration rates into retSpan. Each assignment uses a ternary that converts the value with UnitConversion.ConvertValueToInchesPerHour when HasValue is true and otherwise writes string.Empty, so a missing rate stays an empty cell rather than zero. Three of these assignments end in "; ;": the base rate in the first block, and both the side and base rates in the second block. The extra semicolon is just an empty statement. It has no effect at runtime, but it reads like a mistake, and analyzers may flag it.

I only drop the trailing empty statement. I leave the ternaries, the index increments and the order of cells in retSpan exactly as they are, because column positions have to stay lined up with the headers. I'm not pulling the repeated conversion into a helper either. That would go beyond a typo fix and touch the cell layout. This is in the same spirit as the other cleanups going in alongside it, such as the minSize parameter spelling and the rainfallData, penultimateTime and diameter renames. A test isn't really needed since behaviour is unchanged. If one exists for these rows, it should still pass: a present rate gives converted inches per hour, and a missing rate gives an empty string.